Tray tests start a Preferences instance and then go straight on, but the tray may not have linked to the backup service yet. Only some tests wait for that connection themselves. Every test that starts the tray should begin from a tray that is known to be connected, so results do not depend on timing.

Today the helper Start writes the UserName setting, builds a Preferences with the option and a held Mutex, and sets bLoadCalled. It returns as soon as that is done. Whether the tray has actually linked to the service is left to each test. At least one test pumps until ServiceStopped is false before it flips ServiceStopped to true and checks the icon. Any test that skips that wait races the connection, so its outcome probably depends on timing.

I'll move the wait into Start itself: pump until ServiceStopped is false, and assert with the message "the tray did not link to the service". A failure then names the real cause instead of showing up as an odd downstream assertion. The explicit Pump in that other test becomes redundant, so I remove it there. Its later Set("ServiceStopped", true) stays. Any test that needs to observe the tray before it connects would now need another entry point. Whether such a test exists still needs a look.